When a demo saved from the app is started, the app still reads its database and kept files from the device's own "mobile/persist" folder instead of the demo's copy. With the device's data gone and no server reachable, the demo user cannot log in. A running demo should use its own persist data, and ending a demo should really end it.

On Android, PersistentStoragePath always points to ExternalFilesDir("mobile/persist"). A demo works in its own directory on a copy of the files saved with it, so the database it opens is still the device's own. The demo only seems to work while the device data happens to match. I want the path to follow the current working directory once ApplicationManager is initialised, using its "persist" folder. Before initialisation, it should keep the fixed external path.

That makes demo state matter more, and it is loose today. ChangeWorkingDirectory(null) returns to the bootstrapper's directory but never clears IsDemo, so a later change would copy demo files again. I will clear IsDemo whenever the new directory is null, and copy only while it stays set. After a restart inside a demo, nothing sets IsDemo from the bootstrapper. In the constructor I will set it when GetWorkingDirectory() differs from the bootstrapper's WorkingDirectory. The test should save a demo, stop the server, delete the device's SYNOLIO.db, then start the demo, log in and see TRK01.